When a user picks an item with the mouse from the open drop-down of this combo-style list control, the SelectedIndexChanged event is never raised. The change is kept inside the list while the drop-down is open. Mouse picks should raise the event exactly once, as keyboard commits already do. This includes Mono, where the list reports its own change on mouse up.

MyListBox_SelectedIndexChanged skips OnUpdateSelectedItem and OnSelectedIndexChanged while MyDropDownActive is true. Its comment says the public event is raised on commit, but only MyListBox_KeyDown does that commit. In the click path, the drop-down closes, focus goes back to MyTextBox or the control, and nothing reports the new index. So mouse picks go unnoticed. I could call the handler directly in MyListBox_Click. But on Mono the list fires SelectedIndexChanged again on mouse up, after the drop-down is already inactive, and that would make the event fire twice.

My plan is to track MyLastSelectedIndex. I update it every time the handler actually raises the event. From the click handler I BeginInvoke a deferred check that raises the handler only if MyListBox.SelectedIndex still differs from that value. This assumes MyLastSelectedIndex is declared as a field, which I still need to check. Deferring lets Mono's late change run first. The keyboard commit path probably sets the index through the same handler, so it stays consistent. A test should show one event per mouse pick, no event when the same item is clicked again, and no duplicate when a mouse-up change arrives after the click.